The core file-format tests write their sample effect, effect-list and patch files into a shared location through a helper that takes no directory, and nothing removes them afterwards. Files from different test classes can collide, stale files pile up between runs, and a "Device" collection keeps other classes running one at a time. Each test class should work in its own scratch directory that is removed when it finishes, so classes can run in parallel. The truncated-file checks should also be tightened to expect the parser's exact exception, and the patch test should only cover reading and truncation.

Today `CoreTests` is a plain class. Each test builds bytes with `TestFiles.Zd2`, `Zt2` or `Zptc` and hands them to `TestFiles.Write` with just a file name such as "COMP.ZD2", "FLST_SEQ.ZT2" or "0 - Lead.zptc", so the helper decides where they go. Those names are fixed. Other classes also hand `TestFiles.Write` the unit's "FLST_SEQ.ZT2" bytes without passing any file name, for example `CommonImpTests` through its `Records` helper. So two classes running at once can overwrite each other's files, and because nothing deletes them, a later run can read leftovers. That shared location, along with the shared `TextConst` paths, is probably why `CommonImpTests` and `MidiInteractTests` sit in the "Device" collection with parallelization turned off.

I'll make each class own a directory. I'm moving `TestFiles.Write` to take the target directory as its first argument, and adding a `TestFiles.NewDir(prefix)` helper that creates a uniquely named temp folder. `FrameworkTests` and `MidiRig` already build their own GUID-named temp folders inline; they'll use the helper instead of repeating that code. `CoreTests` becomes `IDisposable`, creates its folder with the prefix "core" in a field initializer, and deletes it recursively in `Dispose`. xUnit creates a new instance for each test, so every fact gets a fresh folder and the fixed file names can no longer clash. I could have kept `Write` choosing its own temp folder, but then nothing would own those files and cleanup would have no natural place. Passing the directory makes ownership explicit at every call site.

Other callers have to change in the same pass, because the old `Write` overload goes away. In `CommonImpTests`, `Records` has to stop being static so it can use the instance's `root`. `MidiRig` sets `TextConst.ResourcePath` to its own folder, so the MIDI tests stop reaching a shared resource path. With that done I can remove the "Device" collection definition and its attributes. The `DataProc` packing test has nothing to do with the simulated device, so it moves into `FrameworkTests`. I still need to check whether any other test relies on the shared `TextConst` folders before I can rely on parallel runs.

On the assertions: `Assert.ThrowsAny<Exception>` passes for any exception at all, including an `IndexOutOfRangeException` or `EndOfStreamException` from reading past the buffer. That hides whether the parser actually detects the short file. Switching to `Assert.Throws<Exception>` requires exactly `System.Exception`. `ParserEffectFile` and `ParserPatchFile` probably throw a plain `Exception` when a file is truncated, but I need to confirm that for both parsers. If either one surfaces a subclass, this test will fail, and that failure should be addressed in the parser rather than by loosening the assertion again.

The patch test currently renames the patch, writes it back with `PatchFileToBytes`, and re-reads it before checking truncation. I'm narrowing it to read-plus-truncation and renaming it `PatchFileIsReadAndATruncatedOneThrows`, to match the effect test. The write-back round trip should probably live with the patch-writing tests; I need to confirm it is still covered somewhere so the serializer doesn't lose its only check.

What the tests should pin down: the field values parsed from each format stay as they are now. The cut files, 150 bytes of the effect and 34 bytes of the patch, must raise exactly `Exception`. After a test finishes its directory must be gone, and no test may depend on files written by another class. Deleting the folder recursively in `Dispose` also cleans up when an assertion fails partway through a test.